The movie camera cannot be used yet. Its list of key frames starts out as nothing, so adding or walking key frames fails with a null reference. Key frames also cannot be built from a time and value in one step, as the surrounding CMovie code expects. The camera should start with an empty, usable key-frame list, and key frames should be creatable directly from a time and a value.

Right now Camera declares _keyFrames as a LinkedList(Of CameraKeyFrame) but never creates it, so the first AddLast or enumeration throws a NullReferenceException. ControlCMovie's new constructor builds a Camera with New Camera(), so this fails as soon as the control is used. The simplest fix is to initialize the field where it is declared. That way every constructor path gets an empty list, and I don't have to repeat the creation in a constructor that might be added later. CameraKeyFrame only has auto properties today. Callers probably want to write New CameraKeyFrame(time, value), the way Resource, ResourceType and the swimlane item now get constructors.

Adding a parameterized constructor removes the implicit parameterless one. Any existing New CameraKeyFrame() or object-initializer use therefore needs checking. CameraKeyFrame is Partial, so another part might already declare one. The doc comment warns that the step is divided by a value that must not be zero before interpolating. I am not changing that guard here. A test should check two things: a fresh Camera can accept and enumerate key frames without throwing, and the constructor stores Time and Value.